The user management dialog has a view model that loads the user list from the device, but the dialog window has no behaviour of its own. Nothing wires the view model in, the add, edit and delete buttons do nothing, and closing the dialog never removes the view model's subscriptions to the static service events, so they pile up each time the dialog opens. I want a working dialog that shows the list and lets an operator add, edit and delete users, asking for confirmation before any deletion. The list should refresh after a child dialog closes, and closing should leave nothing subscribed.

The view model already does the data side. Its constructor subscribes to AthenaIIService.OnGetUserListComplate and OnSetAddUserComplete. Init stores the dialog and calls GetUserInfoList, which shows the loading overlay and asks the service for the list with -1. InitViewModel rebuilds UserList in place, and Clear unsubscribes both handlers. What is missing is the window class that owns all of this. I am putting that partial ManageUserDialog class, derived from BaseDialog, in the same namespace ahead of the view model.

The constructor runs InitializeComponent, then viewModel.Init(this), then sets DataContext. Calling Init before DataContext is set is fine, because UserList is filled in place and the loading flag raises property change. The binding will pick up the current state when the context arrives. For closing I override CloseButtonEvent to call viewModel.Clear, then the base, then Close. The view model's comment says Clear must run on close, and this override is the close path I can hook. If the window can be closed some other way, such as Alt+F4 or the owner closing, that probably skips Clear. That still needs a look.

Add and edit open AddUserDialog and ModifyUserDialog modally, centred on the owner and kept out of the taskbar. Each one subscribes dialog_CloseClick, which calls GetUserInfoList. I am refreshing from the child's CloseClick rather than after ShowDialog returns. The child's close event is the signal the dialog framework gives, and DialogResult is reset to null, so I cannot rely on a result value to decide whether to reload. The catch is that the list reloads on every close, including a cancel. That costs one extra request and is acceptable.

Edit has to know which user the clicked row stands for. The buttons sit inside a row template, so I walk up the visual tree from e.OriginalSource to the nearest ContentPresenter and read its Content as a UserInfoItem. The helper, findvisualchild, starts with the object itself and follows VisualTreeHelper.GetParent until it finds a T or runs out of parents. The name is misleading, since it searches ancestors rather than children. I am keeping it as it is and noting the real behaviour in its comment. If no presenter is found, or its content is not a UserInfoItem, nothing opens.

Delete only opens a confirmation box through BaseMessageBox with OKCancel and MessageCallback as the handler. The box is scoped to this dialog through InCustomDialog. Only MessageResult.OK proceeds. The callback gets no event args, so it resolves the row by walking up from DelBtn and calls viewModel.DeleteUser with that item's UserName. I still need to check that DelBtn resolves to the row that was actually clicked and not to some fixed element. Deletion does not refresh the list here. Whether a later service event triggers a reload is something I should confirm in the event handlers.

Tests should pin down several things. Opening the dialog requests the list and shows the overlay. Closing through the close button calls Clear, and reopening does not double the handlers. Cancelling the delete confirmation sends nothing. Confirming sends exactly the username of the intended row. Closing an add or edit child triggers a reload. Clicking a button whose row content is not a UserInfoItem does nothing. ShowMessageDialog should show the warning box titled from the ScreenManager_Error resource.